The coordinate-system enum members are spelled differently in each component: ESYSTEM_REFERENCE, COORD_SYSTEM_REFERENCE, SYSTEM_REFERENCE, sysREFERENCE, Reference and others. The structs are also imported through mismatched usings. Every component should compare the CSys input against one consistent set of names and one shared import, so the load components build and behave alike.

This concentrated load component reads the CSys input at index 2. If it holds the reference value, it only adds a warning and does not stop, so the load is still produced. The comparison uses AxisVM.ESystem.ESYSTEM_REFERENCE. Sibling components spell the same member as COORD_SYSTEM_REFERENCE, SYSTEM_REFERENCE, eSystemReference, sysREFERENCE or Reference. The imports differ too: here they are GrassHopperToAxisVM.Structs and GrassHopperToAxisVM.Utils as namespaces, and elsewhere there are aliases or a bare Structs. I am settling on S_REFERENCE and S_LOCAL. I am also settling on a single static import of GrassHopperToAxisVM.Structs, which implies Structs is a class whose nested types are pulled in statically.

I keep the behaviour of each file exactly as it is. Here that means warning-only with no stop. Other components set stop or raise an error, and I leave those differences alone because this is a rename, not a policy change. The enum definition, and any other files that still use the old spellings, probably need the same update. Dropping the Utils import needs a look in case a helper from it is used. The test to run is a full build, plus a check that selecting Reference still produces this warning and still produces the load output.